When the upgrade page opens, the home, more games, next and scroll-next buttons and the gun strip slide in. They are meant to ease out smoothly with an easeOutQuint curve, but they don't. They move with whatever easing iTween uses by default, so the intro looks different from what was designed. The slide-ins should use the intended easing, with the same targets, durations and delays as now.

In the upgrade page's start-up code, five iTween.MoveTo calls animate homeBtn, moregameBtn, nextBtn, Guns and ScrollNextBtn into place. Each one passes a Hash with x, y, time, delay and an easing entry. The easing entry's key is spelled "esetype", not "easetype". iTween looks up its options by exact key name, so the misspelled key is never read and no error is raised. The easing falls back to iTween's default, and the "easeOutQuint" value is silently dropped. That is the whole cause. The positions, the 0.4 time, and the delays (0.8 for four of the tweens and 1.2 for nextBtn) are all read correctly and stay as they are.

The fix is to correct the key to "easetype" in all five hashes. I could also switch to passing the iTween.EaseType enum instead of a string, which would catch a misspelled value at compile time. But it would not catch a misspelled key, and keeping the string form matches how these calls are already written. So I'll keep the change to the key spelling only. The same typo may have been copied into other pages' tween calls. I should search the project for "esetype" and fix any other copies, but I won't assume they exist.

Testing easing is awkward, because the only visible difference is the motion curve during the tween, and the start and end positions are the same. A practical check is a project-wide search that finds no remaining "esetype" keys. If the test harness can inspect a running iTween component, a test could also assert that its easetype is easeOutQuint after the page starts.